The payroll import result handler has a misspelled field, `_userdateXml`, and a throwaway local named `x` that holds the serialized user data before it is logged. These names make the handler harder to read and search. Please clean up the naming so the field matches the `UserdataXml` type and the constructor parameter, and the logged text has a descriptive name. Behaviour must stay exactly the same.

In `PayrollImportResult`, the constructor stores the incoming `userdataXml` in a private readonly field spelled `_userdateXml`. That is a typo, and it doesn't match the parameter or the type. In `HandleGenericMessage`, the user data is serialized through `log.SerializerToSting` into a local called `x`. The handler then builds the key/value list with the organization id, logs `x` via `LmgHandlerHelper.LogMessage` with `lohnDataDir` and `true`, and invokes the notification callback with the fixed text. I'm renaming the field to `_userdataXml` and the local to `userDataText`. Nothing else changes: same calls, same arguments, same order, same return value.

The field is private, so the rename is contained within this class. A subclass can't reference it, even though `HandleGenericMessage` is virtual. Still, I should check whether anything reaches the field by name through reflection. Nothing here suggests it, but that needs a look. I'm leaving `SerializerToSting` and `userDtaXmlContent` alone. The first is probably declared elsewhere and renaming it would spread beyond this file. The second is outside the scope of this cleanup. No new test is needed. Any existing test should still see the same logged serialized user data and a callback receiving the fixed message, the notification type, and an "OrgId" entry holding the organization id.